The fax report and the two SMS reports (outgoing and incoming) open their PBX page with the user's name and password written into the page address. A password that contains characters such as & or + is not passed through intact, so the page does not load for that user. The password also shows up wherever the address is kept or opened. These reports should log in with the password sent whole and never placed in the address.

Today each handler, after its CheckPermission check on FaxRead or SmsRead, builds a start.php address by appending auth_username and auth_password from Settings.Instance. It adds the skin, MID and action parameters and hands the string to POForm(url). The password goes in raw, with no encoding. A value like "m&rio+1" therefore gets split at the & and its + is read as a space, and the PBX rejects the login. The address is also what POForm stores and what it opens in the system's browser, so the password travels with it.

I could URL-encode the two values and keep them in the query. That would fix the mangling but leave the password in the stored address. Instead, POForm will take the username and password as separate arguments and post them in the request body. The address keeps only skin, MID and action. Each handler changes in the same way, and the Titlelabel text and Show() call stay as they are. Every other place that builds a POForm, such as voicemail and the calls panel the form's summary mentions, also has to switch to the new constructor, because the one-argument form goes away. When the page is opened in the browser, the PBX will ask for the login itself.

A test should give the user a password with & and + and open a report page. It should check that the content for that user loads, and that the form's private url field does not contain "password".